The minimum-amount search box on the supplier's financial document bulk action screen gets its number mask from the common library instead of the view-elements mask set that the other amount boxes use. It should use the same two-decimal amount mask as the rest of the screen, so input is formatted and checked consistently.

Right now the AmountMin editor sets MaskType to the fully qualified Fenlalio.CommonLibrary.Common.NumberDataMask.Amount_2_Ah. MaskType probably expects the view-elements enum, not the common one, so this is a type mismatch or a mask that does not match the other amount boxes. I will add an Amount_2_Ah member to the view-elements enum with the value DoubleToTwoPrecision, the same value Default already uses. Then I will drop the namespace prefix so the name resolves to that enum. I could write DoubleToTwoPrecision directly, but keeping the Amount_2_Ah name leaves the hand-built screen's intent readable, and the controller keeps the same member name.

I still need to confirm that this controller imports Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements. I also need to check that it does not import the Common namespace too, because then the unqualified NumberDataMask would be ambiguous. Since the new member is an alias of DoubleToTwoPrecision, which Default also aliases, ToString or any name-based lookup may return any of the three names, so anything that switches on the mask name needs a look. A test should check that the controller compiles and that the AmountMin box renders with two-decimal amount masking, the same as the other amount fields.